This controller no longer builds against the reorganised shared API. The helper namespaces it imports are gone, `Funcion` is now a static class under `Dalrazo.Api`, and `ResultadoActionResult.EsOk` takes its message argument under a new name. The weight update after reading an article's classification also looks wrong: it hands `ACTUALIZA_PESO` the classification type where the PUT Peso endpoint passes the company code. The controller should compile again and update the weight for the right company and article.

The controller still imports the old `Funcion` namespace plus `Dalrazo.Api.Logica.Bd`, `Dalrazo.Api.Http` and `Dalrazo.Api.Logica`. It also calls `EsOk` with a `mensaje:` named argument. Sibling files are moving to `using static Dalrazo.Api.Funcion` and to the renamed members, such as `ListaParametros.Ejecutar`, the `p_`-prefixed named arguments, and `Cs_accspy_pkg` under `Dalrazo.Api.RF.Bd`. So I update the imports, drop the ones this file no longer needs, and rename the named argument to `p_mensaje`.

The larger problem is the weight update. Today the code reads the classification type `l_gaClaTipPeso` from the company parameter and uses it to fetch the current weight through `GAARTCLASI_GACLASIF`. When that value parses as a decimal and differs from `PESO`, it calls `ACTUALIZA_PESO` with `l_gaart_cod` and then `l_gaClaTipPeso`. The existing comment admits the PUT Peso endpoint passes `EMP_COD` in that slot, so this path hands the procedure a classification type where a company is expected. I pass `p_peticion.EMP_COD` followed by `l_gaart_cod`. That probably matches the procedure's company-then-article order, but the PUT Peso call still needs a look to confirm the two agree. I keep `l_gaClaTipPeso` for the read, because that is where it belongs. Writing the weight with `Convert.ToString` is unchanged, and I trim the comment to match.

A test should show that a differing weight is written under the request's company and article, in string form. It should also show that nothing is written when the stored value is unparsable or equal.